Exporting wave data to Excel from the report page can write one file's waves into a workbook named after a different file. The export reads the currently open file, but the workbook is named after the record selected in the report list. The data should match the selected record's name.

OutPutExcelCmd takes its MGDWavePara from App.MGDWaveParaMsg, which is whatever file is open in the main view. CMyExcel.ShowExportExcelDialog, however, names the workbook from the report list's selected entry, found through App.MGDExportDataMng.CurrentSelectIndex. When the selected record is not the open file, the name and the contents disagree. So I'll read the parameters from App.MGDExportDataMng.LMGDWavePara[CurrentSelectIndex]. That way the data and the name come from the same selection. I'll also update the summary comment to say that.

The naming side also needs to change. It currently indexes LDataNode[index] directly, which assumes LDataNode is ordered the same as LMGDWavePara. I'll switch it to finding the node whose MGDWaveParaIndex equals the selected index. IsExportNameReady's comment should describe it that way too.

Find returns null if no node matches, so IsExportNameReady's readiness condition probably needs a look to see whether it covers that case. It should also be checked to guarantee CurrentSelectIndex is in range for LMGDWavePara before the export runs.

A test should select a record other than the open file and confirm two things: the exported rows come from that record's parameters, and the file name matches that record.